TutorialMgr.CheckCompleteTutorial returns true when a tutorial is still playable, which is the opposite of what its name says. Call sites like `!CheckCompleteTutorial(Five) && CheckCompleteTutorial(Six)` read backwards and invite mistakes. Rename it so the name matches what it returns, with no change in behaviour.

CheckCompleteTutorial returns false when the name is empty, when it is not in TutorialNames, or when its ID is already in the server's complete list. In every other case it returns true, meaning the tutorial may still be played. Its own doc comment admits the name is misleading. In AdventureReadyState the ChnForceTutoSix trigger and EntDungeonTutorialCheck read as if "complete" gated "start", which is confusing. The fix that keeps the logic intact is to rename the method to CheckPlayableTutorial. I don't want to invert the return value, because that would mean flipping every condition and could easily slip in a bug.

Every caller has to be updated: DungeonState, LobbyState, StartTutorial and NeedForceTutorial inside TutorialMgr, TUSGameSuccessInForceTutoSix, and the tests. The field comment and the method summary need updating too, and the summary can drop its "despite its name" caveat. There may be callers in files I haven't opened, so I'll search the whole project for the old name. The existing tests only need the new name, and they should still assert false once a tutorial is complete.